The quest list layout code is harder to read than it should be. In both the dungeon list and the area list, the local variable that counts how many rows were placed is called `row_select`, which suggests a selected row rather than a row count. That misleads anyone adjusting the scroll dummy height or the event row positioning. The quest tutorial check also reads and writes tutorial slot 2 as a bare number instead of using the existing `Tutorial` enum. I want the names and the tutorial slot to say what they mean, with no change in behaviour.

In both list builders, the dungeon list and the area list for a chosen dungeon, a local integer starts at zero and goes up by one each time a row prefab is added. It has two uses. It sizes `sp_dummy`: the dummy keeps `DUMMY_SIZE_HEIGHT` unless `Mathf.Abs(LIST_OFFSET_Y)` times the count is larger, and then it grows to that value. In the event branch it also sets the vertical position of each new row, as `LIST_START_Y + count * LIST_OFFSET_Y`. Nothing in these methods selects a row with it, so the name `row_select` is wrong. Someone reading the dummy-height expression could think it depends on the current selection and not on how many rows exist.

I'm renaming it to `row_cnt` in both methods. The normal branch already uses `counter` and the area method uses `cnt` for position, so `row_cnt` fits those names and marks the variable as a row count. I thought about reusing `counter` or `cnt` and dropping the extra variable. I decided against it. Those two count downward, and the normal branch uses `counter` to place rows bottom-up, so they aren't the same value. Merging them would change the layout. A plain rename changes nothing.

Because the variable is local, the rename has to cover every read and write in each method: the declaration, each increment (normal branch, event branch, area loop), the event-row position, and both operands of the dummy-height ternary. If one spot is missed, the compiler catches it, so the real risk is small. I'll still rename everything in one pass so no stale name is left in a comment or an expression.

The second cleanup is the tutorial check at the end of the dungeon list setup. It calls `GetTutorialData(2)` and `SetTutorialData(2,1)` with a literal slot number, and only the comment above it explains that slot 2 is the quest navigator. I want both calls to use `(int)Tutorial.QUEST`, so the slot is named where it is used and can't drift from the enum. This only preserves behaviour if `Tutorial.QUEST` equals 2. I still need to check the enum's definition before relying on that, and also check whether other callers use the same slot as a bare literal. If the value isn't 2, the swap would point at a different save slot and change when the navigator opens, which is not the aim.

Some edge cases to keep as they are. If no rows pass the filters, the count stays zero and the dummy keeps its base height. When the row total is past the threshold, the ternary's second branch simplifies to the row height times the count, and the rename keeps that. The cast to int is needed because the save manager methods take an integer slot. The completion write must stay inside the navigator's close callback so the tutorial is marked done only after it is dismissed.

Since nothing here should change behaviour, a test should check that it doesn't. For a fixed dungeon data set, it should check the number of rows created, the event-row y positions, and the `sp_dummy` height, both below and above the threshold. For the tutorial, it should check that the navigator opens when the quest slot reads zero or less, that closing it writes 1 to the same slot, and that it does not open again after that.